The menu's sound button does nothing useful today: there is no way for a player to switch the game's sound off, or back on, from the menu. Pressing it should mute everything, dim the button, and keep that choice across later launches until pressed again.

SoundManager already has CheckSound, which mutes or unmutes every source according to the saved SOUND_OFF setting and dims the menu's sound button when sound is off. What is missing is anything that flips that saved setting. The menu button needs a handler that inverts the stored boolean through PlayerPrefsX and then calls CheckSound. That way persistence and the visual state both come from the same saved value, and I avoid keeping a separate in-memory flag that could drift from what PlayerPrefs holds. The button should be wired to this toggle; that wiring probably lives in the scene or menu setup and still needs a look.

The test in MenuTests has to cover the full cycle. It presses the toggle and then a button sound, and checks three things: bounce is muted, the button sound is not playing, and the UISound alpha is 100/255. It then resets the engine and calls Boot.Start again on the same PlayerPrefs, which stands in for a relaunch, and checks that sound is still muted and the button still dimmed. Finally it toggles back and checks that sound plays again and the alpha returns to 1.